The DWG wrapper calls native helpers through meaningless names such as gyv, gyw, gyx, gxc, gxe and gzs. Because of this, code like BeginDWGObjectWrite and EndDWGObjectWrite can't be read or reviewed without knowing what each helper does. The helpers should be renamed to describe their purpose, with no change in behaviour.

BeginDWGObjectWrite calls Module1.gyv on the wrapped object and then checks Module1.gyx. If that check is false, it throws "Error obtaining write access…". EndDWGObjectWrite calls gyw and throws if gyx is still true. From that pattern, gyv upgrades the open mode to write, gyw downgrades it, and gyx reports whether the object is write-enabled. I'll rename them UpgradeOpen, DowngradeOpen and IsWriteEnabled. The same reasoning applies in other files: gxc becomes GetHandleValue, gxe IsHandleEqual, gzs IsObjectIdEqual, gyz GetEntityLinetypeScale, gza GetEntityVisibilityState and hnt GetEntityLineWeight. These names follow ones already in use there, such as GetObjectIdHandle and IsObjectIdNull.

This is a pure rename. The argument passing, the using blocks around DWGObject and the exception messages stay as they are. The declarations in Module1 have to be renamed along with every caller, probably in files beyond the ones I'm touching, so I'll search the whole project for the old names. A build that succeeds with zero remaining references to the old names is the main check. A test that opens an object for write and back again should still pass, as should the handle and object-id equality and hash code tests.